The magnitude/phase display can only show the existing reflection, transmission and raw response types. There is no way to view the ratio of the two receiver channels, B1 against B2 or B2 against B1. The display should offer both ratios so the two receivers can be compared directly during self-test and diagnostics.

Today DisplayResponseType lists None, the S-parameter views, the raw forward and reverse views, FwdRev, and the single-channel raw views Response_A1_Raw and Response_B1_Raw. Nothing selects a receiver-to-receiver ratio, so the display code has nothing to switch on. The self-test enum is gaining IF output and measurement ADC tests, and those probably want to look at B1 and B2 against each other. I'll add Response_B1_B2 and Response_B2_B1 at the end of the enum. Putting them last keeps every existing value's number unchanged, which matters if these values are saved in settings or sent as integers. Inserting them among the raw entries would shift those numbers.

Adding the enum values alone draws nothing. Every switch over DisplayResponseType probably needs new cases: trace computation, axis labels, and menu or combo box population. I still need to check whether any code assumes Response_B1_Raw is the last value, for example as a loop bound or array size. A test should check that the existing numeric values are unchanged. It should also check that each new type yields B1/B2 or B2/B1 and that the two are reciprocals.